The radio (RF) multiple drag by product page, reached from the automatic tasks menu (option 1, then 3), has no UI tests. It handles several pallets of one product waiting at the dock. It places them in a typed location and makes that location the product's fixed picking spot. It also refuses quantities above the pending count or of zero, and stops when the location fills. Without coverage, a regression here could misplace stock or leave picking settings wrong. I want tests for the normal flow and for each rejection.

The reception fixture in this test class sets up only general storage. Its ConfiguracionUbicacion rows for receipt type 3200 use IDUsoUbicacion 1, for both build states. The CriterioAlmacenaje row for V2P1 also covers only use 1. The multiple drag by product page probably moves pallets with a fixed picking use and records the product's picking location. My assertion will expect Ubicacion 3201 to end with use 2 and a PasilloSurtido row with replenishment type 2. So the fixture needs matching rows for use 2: two configuration rows for builds 1 and 2, and a second criterion row for V2P1. Without them the page would probably find no valid rule and refuse the location.

Extending the shared Recepcion constant is simpler than building a second fixture. The new tests reuse ConRecepcion, Menu, Muestra and Ubicado like the existing ones. The catch is that the existing tests now run with the extra use-2 rows present. I still need to check that none of them rely on there being only general storage rules.

The page writes a PasilloSurtido row. Cleanup must remove it or it leaks into the next run and skews later picking assertions. I'll add a delete of PasilloSurtido rows for products like 'V2%' to LimpiaRecepcion and put it first, before the configuration and criterion deletes. The existing PorUbicar fixture supplies only V2CJ1. I'll add a second pallet constant, V2CJ2 with 8 pieces at dock 3200, with a ConjuntoTarea row (task type 2, state 4) like the first, so the product has two pallets pending.

The first test walks menu 1, TareaAuto, 3. It asserts the page is Radio/TareaAutomatica/ra_ArrastreMultipleXProducto.aspx, then types location 3201, product V2P1 and quantity 1. It expects the page to return to its title, asking for the next location. V2CJ1 should be at 3201, since the lowest id goes first. V2CJ2 must still sit at 3200 with task type 2, checked in a single query. Location 3201 should have use 2, and PasilloSurtido should link it to V2P1 with replenishment type 2.

The second test covers the refusals on the same data. Quantity 3 exceeds the two pending pallets, and I expect "La cantidad seleccionada es mayor a la cantidad disponible pendiente de arrastrar". Quantity 0 should give "El valor debe ser mayor a cero". After each error I dismiss with cmdErrorAceptar and retype. Quantity 2 into rack 3201 is the interesting case. The existing comment says 3201 has room for 2 pallets, but warehouse 1 apparently counts capacity by none of pallets, pieces or volume, so one pallet fills it. I'll state that reasoning in the test's comment, because otherwise the expected failure looks wrong. The page should place V2CJ1 and then show "La ubicacion no se encuentra libre". V2CJ2 must remain at the dock with its task unchanged. That pins down that a partial move is not rolled back and that the refused pallet is left intact.

Both tests start with the EnOtroDominio guard like their neighbours. They compare text through Concat so a single scalar covers location and task type at once. What they must pin down is the order pallets are taken in, the fixed picking side effects, the three error messages, and the state left after a partial failure.